The HighPrecisionDiagnosticsProvider singleton is lazily created without synchronization. If two threads read Instance at the same time, two providers can be built and both register with the diagnostic manager. Creation should happen exactly once, whichever thread gets there first.

Today the Instance getter checks whether s_instance is null and, if so, constructs a new HighPrecisionDiagnosticsProvider. The comment says the constructor adds the provider to the diagnostic manager, so constructing is also registering. With no lock, two threads can both see null, both construct, and both register. The manager would then hold a duplicate whose diagnostics probably never update, while only one instance ends up stored in s_instance.

I'll add a private static readonly lock object next to s_instance and put the null check and assignment inside a lock on it. I'm not switching to Lazy<T> or a static initializer, because the comment says registration is meant to happen on first read of Instance. Keeping the explicit check keeps that behaviour. Double-checked locking would skip the lock after creation, but the cost of the lock is small here and a plain lock is easier to reason about. A test should call Instance from many threads at once and assert that every call returns the same object and that exactly one registration happens.